The Excel export for LnfCondicaoPagamentoFiltro fails or returns the wrong rows when the client's filter names the entity as LnfCondicaoPagamentoFiltro or LnfCondicaoPagamento. It only accepts the parent-composition type name. The export should accept filters written with either of those entity names, as some other exports already do.

The export handler turns ExcelProperties into a dictionary. It then passes jQueryExpression unchanged to EntitySearch.ParseFromJEntitySearch with typeof(LnfCondicaoPagamentoFiltroParentComposition). It also passes it to GetLnfCondicaoPagamentoFiltroParentCompositionByEntitySearchNoAssociations. The client usually builds the filter against LnfCondicaoPagamentoFiltro, or against its parent LnfCondicaoPagamento. Those names probably don't match the type the parser expects, so the filter breaks.

I'll follow the pattern used in the other exports: rewrite both "LnfCondicaoPagamentoFiltro{" and "LnfCondicaoPagamento{" to "LnfCondicaoPagamentoFiltroParentComposition{" before parsing. The order does not matter. The Filtro form goes first. Including the "{" in the match keeps the rewrite from hitting a name that is only a prefix of a longer one. It also means an expression already using the composition name is left alone. The rewritten string goes to both the parser and the repository call, so they stay consistent. I should also check whether this type's PDF/report export needs the same rewrite.

A test should export with a filter under each of the two names and check that the rows match those from an equivalent filter written with the composition name.